A few parameter names in the native IPP interop declarations break the camelCase convention used by the rest of the bindings: `leftborderwidth`, and `KernelSize` in two places. They should be renamed to match the surrounding parameters, so the bindings read consistently and pass naming analyzers without warnings.

The P/Invoke declarations mostly use camelCase parameter names, such as `topBorderHeight`, `roiSize` and `borderType`. A few do not. The copy-border import just before `ippiCopyReplicateBorder_32f_C1R` takes `leftborderwidth`, all lowercase. The Gaussian filter import that takes `float* pDst` uses `KernelSize`. `legacy90ippiFilterGaussGetBufferSize_32f_C1R` also uses `KernelSize`. These read as typos next to their neighbours and would probably trip a naming rule. I'll rename them to `leftBorderWidth` and `kernelSize`.

Parameter names in a `DllImport` signature have no effect on marshalling. Only types and order reach the native side, so the binary interface stays the same. The one visible effect is on named arguments in C# callers. The externs are `internal`, so any impact stays in this assembly, but I still need to search the project for callers that pass `leftborderwidth:` or `KernelSize:` by name. No behavioural test is needed; a successful build is the check.